Reading whether the arsenal's upgrade requirement is satisfied currently throws a NotImplementedException, so nothing can ask whether the arsenal qualifies for extra slots. The check should report whether the player's arsenal room improvement has reached its last level, because only a fully grown arsenal gets extra slots.

Right now Arsenal.IsUpgradeRequirementSatisfied is a stub that throws. Anything that reads it, probably UI or slot-unlocking logic deciding whether the arsenal's extra slots are available, crashes instead of getting an answer. The rule is that the extra slots belong to an arsenal that can grow no more. So the answer should come from the military base's Arsenal room improvement: is it at its last level?

I'll reach the player through GameContext.Game.Player.MilitaryBase, look up GetImprovement(RoomImprovementName.Arsenal) and return its FullyUpgraded flag, instead of keeping a level count of my own in Arsenal. That means importing the Common namespace for RoomImprovementName. It assumes the game context and the arsenal improvement exist whenever the property is read, which I should still confirm. A test should sign in with the arsenal improvement at its last level and expect true, then one level below and expect false.